On a fresh user profile, the cash transactions window lists the drawer's activity in a grid whose column widths come from user settings. Those settings default to 0 for every column (date, pay in, pay out, change, petty cash, close day, balance, notes). So a first-time user gets a grid with collapsed columns, or possibly an error when the window applies them, before any width has been saved. Each column should start at a sensible width, with enough room for the notes, so the window works on first open, including in a fresh test setup.

The user-scoped settings behind the cash transactions grid are cashTransDGVBalance, cashTransDGVChange, cashTransDGVCloseDay, cashTransDGVDate, cashTransDGVNotes, cashTransDGVPayIn, cashTransDGVPayOut and cashTransDGVPettyCash. All of them are ints and all default to "0". They probably hold the column widths that the cash transactions form (fCashTransSel, I expect) restores when it opens and saves when it closes. Nothing is saved on a new profile, so the form gets 0 for every column.

A width of 0 is bad in either of two ways. A DataGridView column has a minimum width, and I believe assigning less than that raises an out-of-range error. If the form assigns these values directly, opening the window on a new profile probably fails. If it clamps them, the columns shrink to slivers and the user has to drag each one open. Either way, the first open of the window does not work. The close-day test that is coming opens fCashTransSel on a fresh copy of the blank databases and reads the last row's Balance cell, so it depends on the window opening cleanly with default settings.

I could add a guard in the form that substitutes a width whenever the stored value is 0. But that spreads the real defaults into code, and the settings file is where they belong. Giving each setting a real default fixes every reader at once and leaves saved user widths alone. The widths I'm choosing are: Date 100, Pay In and Pay Out 90, Balance 90, Close Day 80, Petty Cash 80, Change 70, and Notes 230, since notes are free text and need the most room. These are layout choices, not values any test asserts.

The generated properties come from the settings definition, so the same defaults have to go into the settings file and probably into the app config's user settings section too. Otherwise the next regeneration puts the zeros back. I still need to check whether other grids in the app share the same all-zero pattern. This change only covers the cash transaction columns. A user who already has widths stored keeps them, because a default applies only when nothing is saved. A user who once saved a 0 keeps that 0, which this change does not address.

The test to pin down is that the cash transactions window opens on a fresh shop and shows the drawer's balance. With the cash drawer float at 100, a payment of 170 with 20 change, and 20 of petty cash paid out, the close-day flow should offer a deposit of 30 and leave the balance at 100. That covers both the opening of the grid and the values shown in it.